For the instance-registration state enum, the value 64 can be written and shown under its alias RecoveryPending instead of its main name InRecovery. Text that is saved or displayed should use InRecovery, so names stay consistent with the rest of the console.

In this enum, RecoveryPending is declared right after InRecovery, with both set to 64. ToString runs a binary search over the names sorted by value. When several names share a value, which one it returns depends on where each sits in that list, not on which one is the main name. With the current layout the search can land on the alias. I'd rather not add a separate name-mapping layer or switch callers off ToString, since the programs probably depend on ToString throughout. The simplest fix is to declare RecoveryPending just before InRecovery. C# allows referring to a member that is declared later, and the doc comment stays with InRecovery. The same problem shows up in other enums, so I'm adding a short header comment explaining why the alias names sit where they do.

One edge case is that the position the search lands on depends on how many names the enum has. If someone adds or removes a member later, the correct spot can move. A test should check that the value 64 formats as "InRecovery", and that parsing "RecoveryPending" still gives 64, so the alias keeps working for input.